Several places that convert legacy encrypted files (identity .dat, backups, old macros) still call the `Crypter` decryption routine directly. They should all go through the project's shared decryption entry point, so conversions behave the same everywhere and the project still builds after its references change.

In `CIdentita`, when a legacy .dat file exists next to `m_pathDat`, the code builds the .dec path by cutting the last four characters and calls `Crypter.DecFile`. It passes `main.mnkCertificato("")`, the source and target paths, and `Crypter.CryptAlgorithms.Rijndael`. It then reads the .dec file with `Belleno.IO.File.FileToString`. I want the same call made on `mySecurity.DecFile` with identical arguments. That keeps the paths and algorithm choice unchanged, including the `Crypter.CryptAlgorithms` enum value, so `Crypter` stays referenced for that type. I prefer editing each call site explicitly over an import alias, because an alias would hide which object actually does the work.

The same switch is needed in `CBackupRestore` and `CMacroCollection`. Unqualified `WindowsLogin` and `IO` references elsewhere probably become ambiguous after the reference change, so I qualify those as `BellenoUtility.WindowsLogin` and `System.IO`. Note that `ris` from `DecFile` is overwritten at once by `FileToString` without being checked. That stays as it is. A test should convert a sample legacy .dat and confirm that the .dec content matches what the old routine produced.